Two gaps exist in the product sync between shops. First, when the property runs as multi-branch, the list of destination shops offered for a source shop should include only shops that belong to the same master shop as the source. Shops tied to another master must not appear, or products could be pushed to the wrong branch. Second, if any sync operation receives product or category IDs that do not exist, it should leave the database exactly as it was and still report a normal result instead of failing or writing partial rows. Both behaviours need tests.

The current test for `GetDestinationShop` covers only the default, non-multi-branch setup. There, source 2 yields shops 3 and 4, and source 6 yields 2 through 5. Nothing checks what happens when `Property.MultiBranch` is on. My plan is to keep the same seed, switch `MultiBranch` to 1, and point shop 4's `MasterShopLink` at 9, a master the source does not share. The result for source 2 should then be only shop 3. For that to work, the destination query has to respect `MasterShopLink` when multi-branch is enabled. I still need to read the `SynData` query to see whether it already does this or ignores the flag. The seed probably gives shops 2 and 3 a common master, and I should confirm that, or the expected "3" proves nothing.

The second concern is input that matches no rows. Each sync entry point takes a `ListBox` of IDs and a list of target shops. They are `SynCategory`, `SynCopyProduct`, `SynDelProduct`, `SynProductInfo` and `SynProductCode`. If an ID is unknown, a lookup could come back empty, and later code could index into it, or insert placeholder rows into `ProductGroup`, `ProductDept`, `ProductPrice` or `ProductComponent`. The right outcome is a no-op, not an exception. Each method should keep its normal return value: "Success" for the two string-returning methods and True for the Boolean ones. That way the UI does not treat an empty match as an error.

I will use the unknown IDs 99, 98 and 9000099. The large value probably sends the lookup down a different path for how IDs are read. I'm not sure of that, but adding it costs nothing. For `SynProductInfo` I will pass every field index from 0 to 4 so that all update paths run. For `SynProductCode` I will use one `TextBox` holding "NEW" for all three code arguments. Any fix should stay in `SynData`. It should guard the empty-lookup cases rather than change the method signatures, so callers stay untouched.

The new test checks the database as a whole. It takes one snapshot query before the calls and the same query after, then compares the two. The query joins up ID, code, name, department and deleted flag for every row in `Products`, and counts the rows in the group, department, price and component tables. That catches stray inserts, renames and soft deletes all at once.